The stereo calibration step no longer builds against the updated calibration service and helper libraries. Computing a calibration now returns a collection of results, not a single one, and the fire-and-forget logging helper has probably changed its return type. The step should adapt to these APIs and keep its behaviour: compute one 3D calibration per camera pair, record its reprojection error and coverage, and log failed background refreshes.

For each camera pair, the step currently calls `ComputeAndGetCalibration()` on the calibration service and casts the result to `IComputedCalibration3D`. It stores the RMS reprojection error and coverage in `calibrationInfos[pairIndex]` and keeps the result in `_computedCalibrations`. The service now exposes `ComputeAndGetCalibrations()`, which returns several calibrations. For a single stereo pair I take the first entry with `FirstOrDefault()` behind a null-conditional. A null or empty result then gives a null calibration, and the existing `?.` access to `RmsReprojectionErrorPx` already handles that. The assignment into `_computedCalibrations` still uses the null-forgiving operator, as it does today, so a null can still end up stored there. I am not changing that. I also need to check whether the service can ever return more than one calibration for a pair. If it can, taking the first one silently could hide a problem.

The calls to `UpdatePoseResultVisual(...)` and `RefreshShownImages()` chained with `WithLogger` currently discard the result with `_ =`. That discard no longer fits the helper, which probably returns void now, so I drop it. Errors should still reach `Log` and `_dialogService` as before. The sibling view model needs matching adjustments to the camera-info and bar-type DTOs. A test should check that each pair gets exactly one calibration along with its error and coverage, and that an empty result leaves the error field null without throwing.